The code generator behind the ORM mapping helpers emits C# that is wrong or will not compile in several cases. String literals containing a backslash come out corrupted. Types with no delay-loaded properties are still wrapped in the on-demand loading subclass. Properties using a custom ID generation style produce a method with no return value. The template-to-code conversion emits broken Writer.Write calls for static text and for "=" expressions. I want the generated source to compile and behave correctly in all of these cases, so mapping helpers build reliably and templates render their text as written.

I start with the literal-escaping routine near the top. It turns newlines into "\\n" and double quotes into "\\\"", but it copies a backslash through unchanged. Any value containing a backslash, such as a Windows path, then comes out as an invalid or altered escape sequence in the emitted literal. I add an explicit case that doubles the backslash. It is a separate character test, so its order among the other branches does not matter.

In GenerateClassCode, existDelayLoadProperties starts as true. The loop over type.Properties can only confirm a DelayLoad flag, so it can never make the value false. Every type therefore gets the _Temp subclass and its on-demand loading machinery, even when nothing is delay-loaded. The loop already exists to set the flag, so the fix is to start it at false. I also correct the summary so it says the wrapping happens only when a property is delay-loaded. For the ID generation switch, the Custom branch writes nothing. The emitted method then has a path with no return statement, which probably fails to compile. Emitting "return null ;" fits here, since a custom style leaves the ID to the caller.

The template converter has four faults. It opens the static-text literal with AppendLine, so a raw line break lands inside the string. It escapes \r and \n as a backslash followed by the actual control character instead of the two-character sequences. It closes with "\";" and leaves out the ")" for Writer.Write. For "=" blocks it passes the whole variable text, "=" included, into Writer.Write. I switch the opening to Append, emit "\\r" and "\\n", close with "\");", and trim the expression and drop its leading "=".

Related work elsewhere puts a lock around GetHelper and makes an empty key list produce In ( NULL ). I leave those alone here. Tests should cover several things. A literal containing a backslash must round-trip. A type with no delay-loaded properties must produce no _Temp subclass. A Custom ID style must generate code that compiles. A template with multi-line static text, embedded quotes and backslashes, and a "= expr" block must render exactly the expected output.